Two problems in the P25 conventional set view model. Copying a set does not leave the new set with a usable set model, so the copied vote scan settings, starting with the RSSI delay time, have nowhere to land. Also, after the channel list is rebuilt, the Priority 1 and Priority 2 selections are re-matched against the wrong kind of object, so they break or stop pointing at the channels shown in the list. A copied set should keep the source's settings, and priority selections should survive a channel rebuild.

In the copy constructor, taking a P25ConvSetViewModel and a name, I see no assignment of _currentP25ConvSetModel from the source. Yet later it writes CurrentP25ConvSetModel.RSSIDelayTime from copyset._currentP25ConvSetModel. The comment claims the set writes to its own model, but nothing in these lines creates one. The copy probably has no model at that point, so the write either fails or goes to a model the copy never set up. The fix is to take copyset._currentP25ConvSetModel at the very top of the constructor, before anything reads CurrentP25ConvSetModel. The copy then shares the source's model, so the RSSIDelayTime write just keeps the source's value, and I update the comment to say so. Building a fresh model instead would be a larger change. Whether sharing the model is right for later edits depends on how copies are used, and that still needs a look.

In the channel rebuild, the code that re-matches the priority selections loops over CurrentP25ConvSetModel.ListOfChannelOrGroup. It casts both SelectedPriority1Channel and the item to P25ConvChannelModel and compares Name. The rebuild has just replaced the P25ConvChannelViewModel objects, and the selections probably hold view models. So the cast is likely to throw, and a match would assign a model where the view expects a view model. I change the loop to go over _p25ConvChannels, cast the selection to P25ConvChannelViewModel, compare ChannelName, and assign the new view model. The null checks on each selection stay as they are.

Tests should cover copying a set and checking that the copy's RSSIDelayTime equals the source's without an exception. They should also rebuild the channels with both priorities set and check that each priority is the new view model instance with the same ChannelName. Finally, they should check that a null priority stays null.